The ad and promotion manager crashes in several situations. If the sliding-ad server reply has no "ads" field, parsing throws. When a transition ends with a held sale promo or pending promotion and nothing is listening for that event, raising it throws. The Chartboost rewarded-video handlers also stay registered after the manager is destroyed, so callbacks can reach a dead object. The manager should tolerate missing ad data and absent listeners, dropping what it cannot deliver, and stop receiving Chartboost callbacks once destroyed.

In getSlidingAd the reply is parsed into a JSONObject and then checked with `response != null`. That check is almost always true right after construction, so it catches nothing useful. The code then calls GetField("ads") and reads `.Count` straight away. If the field is missing, GetField probably returns null and the Count read throws. I'll switch the outer test to the JSONObject's bool conversion, which I expect to reject invalid or empty parses (worth confirming in the JSON library), and null-check slidingAdJson before reading Count.

endTransition raises onSalePromoDisplay and onShowPromotion directly, and its doc comment even says they rely on a subscriber being present. Raising a C# event with no subscribers is a NullReferenceException. That exception would also skip the resets, leaving m_ShouldDisplayPromo true and pendingPromotion set, and the next transition would try again. I'll guard each invocation but keep the resets and the lastSalePromoDisplayTime update outside the guards. That way an unheard promo is dropped rather than repeated, and I'll update the comment to say so.

For Chartboost, the five rewarded-video static events (complete, dismiss, fail-to-load, close, cache) get handlers somewhere else in this class, probably in an awake or start method. I should check where. Nothing ever unsubscribes them. OnDisable is empty, so I'll add an OnDestroy that removes each handler, to match subscribe-once setup; unsubscribing on disable would break re-enable unless the subscription moved too. Tests should cover a reply with no "ads" field, endTransition with no subscribers (no throw, flags cleared), and a destroyed manager that no longer receives Chartboost callbacks.